Saving a document to a blog always publishes the post, even when the user only wants to save it as a draft, so unfinished posts go live. Also, when creating or fetching the post fails, the save itself fails on top of the error message. The user's publish choice should be respected, and a failed save should keep the document's existing post id.

The save routine builds or fetches the post through the proxy, then calls NewPost or EditPost with a hard-coded true for the publish argument. Whatever the caller asks for, the blog gets a published post. The method already has a publish value in scope, probably a parameter, so I pass that to both calls instead of true. Before that I should check that every caller sets it as intended, since those callers used to get publishing no matter what they passed.

The second problem is the return. WebException and XmlRpcFaultException are caught and shown in a MessageBox, and then newPost.postid.ToString() runs anyway. If NewPost threw, postid was never assigned, so that call throws a null reference right after the error dialog. I use a null-conditional and fall back to existingPostId. A new post that fails then gets no id, and an edit that fails keeps its old id, so the document is not cut off from its post. One thing still needs a look: whether newPost can itself be null when GetPost throws. Tests should check that a draft save sends publish as false, and that a faulting proxy returns existingPostId.